Disposing an owning wrapper such as ElevationSector throws MethodAccessException ("C++ destructor does not have public access") instead of freeing anything. The handle is left set, and the finalizer can throw again. Disposal of owned objects should release the native reference cleanly.

Today Dispose, under lock(this), checks that swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and throws MethodAccessException. Because of the throw, the handle is not reset on that call. In this class that also means the rest of Dispose is skipped, and in sibling classes such as GLBufferObjectSet and ImageSequence, SuppressFinalize and base.Dispose are skipped too. The native object leaks. When the finalizer later calls Dispose, the handle is still set and it can throw again there. The cause is that these types have protected C++ destructors, since they are reference counted. The right release is therefore to drop a reference, not to delete. I'll call osgPINVOKE.delete_Referenced with Referenced.getCPtr(this) in place of the throw. Calling a type-specific delete is not possible here.

Clearing the flag first still ensures the release happens only once. Dispose then continues, resets the handle and runs base.Dispose. The same template change has to be applied across all the wrapper classes shown, such as AzimSector, Effect, Scribe and RenderBin, and probably others. The doc comments that describe the throwing behaviour need rewriting. A test should dispose an owning wrapper twice without any exception. It should also confirm that the handle is zeroed and that the native reference is released exactly once.